Local variable assignments made directly in a trigger's top-level actions, or directly inside an if's then or else branch, are not tracked. Later actions that use those variables then cannot be resolved. Assignments at these levels should be recorded in order. An assignment inside one branch must stay invisible to the other branch and to the code after the if.

Right now the top-level "动作" list is walked item by item: each WtgEca goes to WalkCall with a shared state dictionary. In the if handling, each non-condition branch gets a copy of the state, and then its items are walked one by one. Neither path goes through WalkCall's generic loop over child lists. That loop is probably where a child list gets its own state copy and where assignments are recorded as items are visited, so direct assignments at these two levels are missed. I could copy the recording logic into both places, but then three copies could drift apart. Instead I wrap the list in a bare WtgEca whose Children holds just that list, and let the generic loop handle it. For branches I pass the original state, since the loop makes the copy.

I still need to check a few things. The synthetic node must not match any special case in WalkCall or get reported as a call of its own. The generic loop probably adds one to depth for its children, so branch items may now sit one level deeper than before, and any depth limit should be checked against that. The gate lists keep the same meaning: else branches use gates, then branches use thenGates. A test should cover three cases. A top-level set followed by a use must resolve. A set in the then branch must not be seen in the else branch. It also must not be seen after the if.